The bike spawn and respawn code writes the one-unit vertical lift as a freshly built vector with zero x and z and one y. This appears in the AI start, the AI recovery teleport, the AI reset and the player checkpoint respawn. The lift should be expressed in Unity's idiomatic "up" form so its intent is obvious at a glance. Bikes must still land exactly one unit above their nodes or checkpoints, with no change in behaviour.

Right now AI_Movement lifts the bike above a path node with `new Vector3(0, 1, 0)` in three places. Start places it at `nodes[startIndex]`. The recovery teleport places it at `nodes[currentIndex - 1]`. The reset routine places it at `nodes[startIndex]` again. Bike_Checkpoints does the same thing to `lastSecureLocation` when it respawns, and its comment already says "one unit above the saved spot". `Vector3.up` is exactly (0, 1, 0), so swapping it in changes nothing about positions. It just reads as "one unit up" and skips writing out the components by hand. I'm keeping the literal inline rather than pulling it into a shared field or helper. The offset is a single unit, and `Vector3.up` already names it clearly.

The edge cases stay as they are. The LookAt targets, the SetActive toggling around each teleport, the speed reset and the index bookkeeping are all untouched. A test only needs to check that after Start, the recovery teleport, the reset and a checkpoint respawn, the bike sits at its node or saved location plus one on y, with x and z matching.